In the background settings, the Select Color button creates a ColorDialog every time it is clicked and never disposes it. The dialog should be released once the user closes it, whether they accept or cancel. The color-picking behaviour should stay as it is.

Right now btnSelectColor_Click creates a new ColorDialog and seeds it with Global.CurSchema.BGEffect.BGColor. If ShowDialog returns OK, it writes dlg.Color back into memory, and Apply later saves it. The dialog is a disposable component, but nothing disposes it, so each click leaves it for the finalizer. The fix is to wrap the dialog in a using block so it is disposed on every exit path. That covers OK, Cancel, and an exception thrown from ShowDialog. I prefer using over a manual Dispose after the if, because a manual call would be skipped if an exception occurred.

The behaviour inside stays the same. The seed color, the OK check and the in-memory assignment are all unchanged, and alpha handling still happens in Apply. Other dialog handlers in the project probably deserve the same treatment. A test can only confirm that the color is still applied on OK, since disposal is hard to observe directly.